The shared utility code, including the cross-scene singleton helper and the Flurry analytics wrapper, now lives under the KHD namespace instead of TORVONO. The store purchase handling in the SIS namespace still refers to these types through TORVONO, both for the first-purchase event and for each coin pack purchase. Once the old namespace is gone, the project stops compiling and purchase analytics stop being logged. The store code should reach the same analytics singleton under its new namespace. Event names, parameters and the coins granted per product must stay exactly as they are.

The purchase handler in the SIS namespace does two analytics things today. On a first purchase, guarded by a PlayerPrefs key held in firstPurchaseCheck, it sets that key to 1 and logs "Progress - First Purchase" with an "Origin" of "STORE_PANEL". Then, in the switch over product IDs, each coin pack from "com.telvanex.apollo14.coinsp1" through "coinsp5" calls DBManager.IncreaseFunds with its coin amount: 250, 800, 3000, 9000 and 21000. Each case also logs "Progress - Purchase Coins" with the same Origin parameter. Every one of these analytics calls reaches FlurryAnalytics through a fully qualified TORVONO.SingletonCrossSceneAutoCreate<TORVONO.FlurryAnalytics>.Instance.

The problem is only the namespace. The shared utilities now live under KHD, and the other scripts are being moved over at the same time. LineDrawer and the UIManager partials switch their using directives from TORVONO to KHD, and LineDrawer's own fully qualified analytics calls change prefix too. This file writes the namespace inline at every call site, so all twelve references across those six calls, counting both the singleton and the generic argument, have to move to KHD as well. Otherwise it points at a namespace that no longer exists.

I could add a using directive and drop the qualifier, but that brings every KHD type into scope inside SIS. It could also clash with names the SIS store code already defines, and I would rather not find that out during a rename. Keeping the fully qualified form and swapping only the prefix is the smallest change. It matches how LineDrawer keeps its qualified calls while still importing the namespace. A type alias is another option, but it adds indirection this file does not need. It is also out of step with the other scripts, which plainly reference KHD.

Things to keep exactly as they are: the event strings, the "Origin"/"STORE_PANEL" dictionary contents, the coin amounts, and the order in which the PlayerPrefs key is written before the event fires. None of that should move. The indentation of the dictionary initializers is uneven, but I leave it alone so the change stays a pure rename. Code further down in the switch that falls outside these cases is probably free of TORVONO references. I will still search the whole file, and the rest of the project, for any leftover TORVONO, including string-based lookups or reflection, before calling it done.

Beyond this file, I need to confirm that KHD really contains SingletonCrossSceneAutoCreate and FlurryAnalytics with the same generic shape and the same LogEvent and LogEventWithParameters signatures. If FlurryAnalytics changed along with the namespace, the compiler will catch it. Any scene or prefab that holds a serialized reference to these components probably keys on the script GUID, not the namespace. That is worth a quick look in the editor anyway.

The test is mostly that the project compiles. Beyond that, a sandbox purchase of each coin pack should credit the expected coins and emit "Progress - Purchase Coins" with Origin STORE_PANEL. A clean install should emit "Progress - First Purchase" exactly once, on the first transaction only.